The store links that open Play Store pages end by concatenating a redundant empty string. The clear screen's "more" button does this, and so do the game links in the hint list. This trailing noise should go from every such link. The URLs that open must stay the same, so the utm referrer tracking keeps working.

In ClearScript, the click handler on "clear_button_more" builds a Play Store URL for com.MIVATRA.moneyFarm. It uses a pre-encoded referrer query: %3D stands for "=" and %26 for "&". clearTargetPackage_AnalyticsTag fills utm_source, utm_medium and utm_content. The expression then appends an empty string literal, which adds nothing to the result. It is probably left over from a template where text once followed the tag. Because the copy is repeated, the same tail appears in the HintList handlers as well.

My fix is to drop the trailing empty literal and leave everything else as it is. Building the URL through a helper or a formatted string could tidy the repetition, but that is a larger rewrite than this cleanup needs. One check matters: the URL that results must match the current one character for character, with the encoding untouched. I also need to make the same edit in every HintList link. A test should compare the generated URL against the expected string for a sample tag.